The cast tests never touch the cast button the user actually taps. They build a Chromecast control and its renderer on their own, detached from any screen, and click that. So nothing checks that the fullscreen player really shows a working cast button.

I want the device choice made the way a user makes it: play a title, go fullscreen, tap the cast button in the top bar, then pick the device. Other cast test classes should be able to reuse this step. The subtitle test should also confirm that choosing "Off" turns subtitles off on the device.

Today `CastWhilePlaying` plays a title, creates a `ChromecastControlRenderer`, and calls `SetElement` on the UI loop with a brand-new `ChromecastControl`. It then clicks the renderer's `Control`, checks for "Cast to" on the screen and taps "Living Room TV". The button it clicks belongs to no page. If the player's fullscreen bar lost its cast button, or its renderer were never created, the test would still pass. That is the gap I want to close: the click should reach the same native view a user would touch.

To reach it, I put the player into fullscreen the way the app does. I run the "OnLandscapeOrientation" event through `IPlayerEventFactory.ExecuteAsync`, so the top bar with the cast button comes up. Then I walk the view tree of the last activity's `Window.DecorView` with a small recursive `Views` helper and take the first `ChromecastControlRenderer` whose `Control` is not null. A renderer can exist before its control does, and I would rather fail on `Assert.NotNull(button)` than throw on a null click.

This only works if the host's page renderer actually creates renderers for the page's exported views. That needs a look: the host's `PageRenderer` has to gain a pass that resolves each logical child's registered handler and adds its view. Otherwise the tree walk finds nothing.

Another cast test class wants to drive the same flow: "with a session on, Play casts the next title; a refused title reaches no device; the session's end ends the cast". So I make the title builder, the device-choosing step, `EndCast` and `Sessions` `internal static`, and have the device-choosing step take the `PlayerApp` as a parameter. Title ids become "cast-" plus the codename, probably so they stay clear of ids other tests store for the same codenames.

The rules test plays a second title while a session is already on. That relies on the Chromecast service treating a session the platform started earlier as connected. It also relies on the cast content call returning the answer of its retried request after error 9122. Those changes go alongside this one.

`EndCast` gets a short sleep after the UI loop goes idle. Ending the session reaches the service through a callback. A test that asserts `IsConnected` and `IsCastingMedia` are false straight after `EndCast` would otherwise race it, and so would the next test that starts a new session.

For subtitles, the existing test already proves that choosing "English" adds track 101 to the active ids. I extend it to open "SubtitleSelectChromecast" again and tap "Off", the first entry. After the same short wait, the active track ids should be exactly `{ 2 }`: the subtitle track is gone and only the other active track stays, probably the audio one. An exact equality pins down both that the subtitle id is removed and that nothing else is dropped or added.

The tests should pin down a few things. The cast button is found in the fullscreen view tree and is clickable. The device picker appears with "Cast to" on the screen. Audio tracks arrive within the existing polling loop of up to 50 tries of 100 ms. "Off" leaves only the non-subtitle track active. `EndCast` still runs in the `finally` block, so one failed test cannot leave a session open for the next.